The master-track switch in the master manager routes each sensor through a needless temporary variable before retiming it. The same pattern shows up elsewhere in the library, along with redundant casts. This is noise that hides intent and should be tidied up without changing behaviour.

When the master track changes, the code first tells the settings via msm.masterTrackChanged. It then loops over currentEvolutionSensors.Values and temporarySensors.Values. In each loop it copies the loop variable lo into a shared local x, declared as LibraryObject, and calls x.switchMasterTrack with the source file and the new track's AbsMidiTempoIntervals. The extra variable adds nothing, since lo already has the same type and reference. I'll call switchMasterTrack on lo directly and drop x.

The same sweep covers other spots in the library: copies of foreach variables, an unused GetKeyName result, and casts that are probably already no-ops, such as (double) on a value that is already double. Before dropping the OutputLevel cast and the SolidColorBrush cast, I still need to confirm those declared types. That is what decides whether removing them keeps the overloads and results the same.

The order stays as it is: settings are updated first, then the sensors. Existing tests around master-track switching should pass unchanged. A useful check is that every sensor in both collections ends up retimed to the new tempo intervals.